The Pohoda data-connector code no longer builds against the current connector and designer libraries. Namespaces it imports and the way it looks up the deployer's config path are out of date. It should compile again and still build the Pohoda connector from the freshly generated configuration file.

After validation, the current code calls GenerateConfig. If the result is valid, it constructs a PohodaConnector. It passes the config path from this.DataConnectorDeployer.GetConfigPath(typeof(PohodaConnector)), a DataConnectorRelationDatabase on this.Infrastructure.DbEngine named "PohodaConnector", and getDataStore(). Reaching GetConfigPath through an instance member on this is probably what fails now. It looks like GetConfigPath is meant to be called on the DataConnectorDeployer type itself, so I call it that way. I still need to check that this resolves to the type and not to some member of the same name. I keep the arguments and the null fallback as they are.

The file also imports Quaretix.InShop.Designer.Business.DataConnectors and Quaretix.InShop.PohodaConnectors.Configurations.Designer. Those namespaces are probably gone or no longer needed here, and they may cause ambiguity, so I drop them. Related files need the same cleanup: stale usings, renamed Mode, enum and identifier members, and an out parameter in place of ref. A check should confirm that the connector receives exactly the path GenerateConfig just wrote to, and that an invalid result still returns null.